The fight data code no longer builds. The server money field `unMoney` on the shot-sync messages probably no longer has the unsigned type that the role's `unGoldNum` and `CData.fight.SetFightRoleMoneyByPos` expect. Every place that copies the server balance into the role or the seat display is now a type error. These are the shot success, shot failure, net, dead-fish and award handlers. The client should compile again. The rule stays the same: the server-reported balance wins, so gold on the role and on the seat display matches what the server sent after each message.

In each sync handler, the final step writes `st.unMoney` straight into the client's money state. The successful shot handler assigns it to `roleData.unGoldNum` and passes it to `SetFightRoleMoneyByPos` for `st.ucPos`. The failure handler logs it and sets it for `m_ucRoomTablePos` and on `decRoleData` when that is non-null. The net and dead-fish paths only update the seat display. The award handler first adds `nTotalAward` to `role.unGoldNum` and then overwrites it with `st.unMoney`. The comments make this explicit: whatever the branches compute, the server balance is what remains. These assignments relied on `unMoney` converting implicitly to the client's unsigned gold type. Once the message field's type changed, they stop compiling.

There are two ways to fix it. I could widen `unGoldNum` and the money parameter of `SetFightRoleMoneyByPos` to match the message field. Or I could convert at the boundary where server data enters client state. Widening would spread well beyond this file. Gold is added to, compared against thresholds like `CStageDefine.TAI_BANG_LE_GOLD`, and shown on the HUD. Those code paths would all need review. Converting at each assignment keeps the role and display types as they are, and the change stays local to the message handlers. So I'll add an explicit `(uint)` cast at the three `unGoldNum` assignments and the five `SetFightRoleMoneyByPos` calls. The debug log that concatenates `st.unMoney` into a string compiles either way, so I'll leave it alone.

The cast is unchecked. A negative or too-large value from the server would wrap rather than fail. I'm not adding any range handling here. Whether the server can ever send such a value, and what the client should do if it does, still needs a look. This work goes together with other compile fixes elsewhere in the project. These include `Utils.UIOnClick` now taking an extra boolean before the button type, and a frame sum in the fish spawning code that now needs a cast to `uint`. Other callers of `unMoney` outside this file still need a check, since each will hit the same conversion error.

A test should check the following:
- After a successful shot message, both `roleData.unGoldNum` and the seat display equal the server value.
- After a failed shot, the display at `m_ucRoomTablePos` and, when present, `decRoleData.unGoldNum` equal the returned money.
- The net and dead-fish handlers set the display for `st.ucPos`.
- In the award path, the final `role.unGoldNum` equals `st.unMoney`, not the locally accumulated sum.
- The project builds cleanly.